When a 1vs1 match finishes on the local game socket server, the player's web record does not change. The 1vs1 ranking still shows old points and the same win/loss counts. Match results should update the record's 1vs1 entry so the ranking screens reflect actual play.

Right now the startup code builds a WebApiServer and a GameSocketServer side by side and starts the web server, but nothing connects them. The game server learns the outcome of a 1vs1 match, while the player records live behind web.Ops. So a finished match never reaches the ranking data the web API serves. I want a callback on the game server, assigned here where both objects exist, instead of giving the game server a reference to the web server. That keeps the two decoupled, and the wiring stays in one place.

The callback looks up the record by aid and does nothing if there is none. It then takes the Pvp array for CALRERO.PVP_TYPE.MATCH_1VS1 and treats index 0 as total points, 1 as wins and 2 as losses. Points are overwritten with the server's total, not incremented. A result of 1 counts as a win and 0 as a loss. Any other value, probably a draw or an abort, only updates the points.

This relies on Pvp returning the live array rather than a copy, which I still need to confirm. The game server also has to declare Result1vs1 and invoke it when a match ends.

Tests should cover several cases. A win increments index 1 and a loss increments index 2. The total is always written to index 0. An unknown aid leaves every record untouched.